The restore's purge step runs raw SQL that names the "valvoza" schema in its FROM clauses. That works on the main database, but SQLite has no schemas, so the purge fails whenever the context runs against a SQLite connection, for example in tests or lightweight deployments. EF already leaves the schema out of the SQL it generates for SQLite. Hand-written non-query SQL should behave the same way, so that a restore works on SQLite without separate SQL text for each provider.

The VALVOZAContext maps entities into the "valvoza" schema. When the provider is SQLite, EF drops that qualifier from the SQL it generates itself. Raw SQL is different: the purge during a restore writes "FROM valvoza." literally, and SQLite would read that as an unknown database prefix. So the EF-generated commands run fine on SQLite, while the purge breaks there.

I want to fix this in one place rather than branch on the provider wherever raw SQL is built. I'll override OnConfiguring on the context so it registers a private DbCommandInterceptor. That interceptor hooks NonQueryExecuting and NonQueryExecutingAsync, since the purge probably runs as a non-query. It checks whether command.Connection is a Microsoft.Data.Sqlite.SqliteConnection, and if so rewrites "FROM valvoza." to "FROM " with an ordinal comparison. Other providers never see the rewrite. I'm limiting the match to the "FROM valvoza." prefix so that text elsewhere in a statement, such as a string literal, is left alone. That choice has a cost: a raw query that names the schema after JOIN or INTO, or one run through a reader, is not covered. Any new raw SQL has to be checked against this limit. OnConfiguring adds the interceptor on top of whatever options come in from DI, so I need to confirm that nothing else configures interceptors in a way that conflicts.

Tests should pin down three things. On SQLite, a restore's purge succeeds. Both the sync and async non-query paths get rewritten. Commands on a non-SQLite connection keep their schema qualifier unchanged.